Validating or clamping a setting whose definition has no type throws a NullReferenceException when the setting also has no minimum or maximum bound. A typeless setting should simply skip the numeric bound handling instead of crashing the settings UI.

Two places in this definition class decide whether bounds apply. One clamps, where the max check runs first and wins. The other validates each bound on its own. Both use the same guard: a non-empty MaximumValue or MinimumValue, or this.Type.Equals("int") or this.Type.Equals("float"). The String.IsNullOrEmpty checks short-circuit, so if either bound is set, Type is never read. When both bounds are empty, though, evaluation reaches this.Type.Equals, and a null Type throws. A JSON definition with no "type" field probably deserializes Type as null, so a typeless, unbounded setting hits this.

The fix is to turn the comparison around, "int".Equals(this.Type), which returns false for null instead of throwing. A null-conditional call or String.Equals(a, b) would also work, but flipping the literal is the smallest change that keeps the behaviour identical for every non-null Type. It stays case-sensitive as before. Both guards need the same fix.

A test should take a definition with null Type and empty bounds through both the clamping and validation paths. It should show no exception, and that the value passes through as valid. A second test should confirm that "int" and "float" still enter the bound logic.